Some names in the location and game-model code mislead readers. A constant called DASH actually holds an underscore, and it is used to build the PlayerPrefs keys for objective completion. The health pickup density property and its constructor parameter are misspelled as "Healthd". The fence helpers take a parameter named for enemies. The pickup spawning code uses one-letter locals. Please rename these so each name says what it holds. Saved player progress must survive: the stored key strings and all gameplay behaviour have to stay exactly as they are.

LocationInfo builds its PlayerPrefs keys by joining OBJECTIVE_COMPLETE, ZoneIdentifier, LocationIdentifier and the objective index with a constant named DASH. That constant's value is "_". IsObjectiveComplete, SetObjectiveComplete and the reset loop all use this concatenation. GameModel follows the same pattern for SHOWN_OBJECTIVE_COMPLETE with its own DASH, and its comment already describes the separator as an underscore, so the name contradicts both the value and the documentation. HealthdDensity, a typo, is exposed as a public property and read by SegmentPickups. The fence add and remove methods name their argument enemyTransform, probably copied from the enemy helpers.

The fix is a pure rename. DASH becomes UNDERSCORE in both classes, and its value stays "_". The alternative of changing the value to "-" to match the old name is out, because that would orphan every saved completion flag. HealthdDensity becomes HealthDensity, both the property and the constructor parameter. The fence parameter becomes fenceTransform. In SegmentPickups, d and n become density and count. None of this changes logic. Random.Range(1, density) keeps its max-exclusive meaning, which its comment already describes. The Health > 60f branch and the x > 30 guard stay untouched.

The renamed public property breaks any caller still using HealthdDensity, so I need to search the project. SegmentPickups is one reader. The LocationInfo constructor is probably called from wherever locations are defined. Callers that pass arguments positionally are unaffected, but any call that uses the named argument healthdDensity must be updated. The constants are private to each class, so renaming them touches only their own files. The edits must also not reorder the key concatenation, since the exact string is what matters.

A test should pin the persisted key format. Setting objective 3 complete for zone 1, location 2 should write OBJECTIVE_COMPLETE1_2_3, and the shown-flag helpers should write SHOWN_OBJECTIVE_COMPLETE1_2_3. A value saved under the old key should still read back as complete. A quick check that HealthDensity returns the value given to the constructor would cover the rename.